The unit-of-measure view-mode checks in this conversion code use mode names that no longer agree with the modes the rest of the job services refer to. Each caller names the same few modes differently, so the code does not line up and may not build. The checks here should use the one shared set of modes: normal, alternate, English and metric. The behaviour in each mode must stay the same.

Right now this method branches on UnitOfMeasureViewMode.AlternateOnly, EnglishAlternateOnly and MetricAlternateOnly. In the alternate-only case, when the table has the alternate column, it looks the alternate unit up in uomTable. In the English-only and metric-only cases, it finds the unit's measurement system and swaps in the default alternate when the system name is not "English" or "Metric" as requested. The other callers in JobServices and the pay-item import GUI use yet other names for these modes: Custom, AsEntered, NormalizedWithDeltas, Regular, Standard, Mixed, StandardOnly and MetricOnly. Those callers are being moved to Normal, Alternate, English and Metric. So this file needs to follow suit, with AlternateOnly becoming Alternate and the two system-specific modes becoming English and Metric.

I am keeping this to a rename only. The conditions, the string comparisons against "English" and "Metric", and the fallback to the base unit all stay exactly as they are. I am not adding mapping logic or keeping aliases, because one set of names is the point. The comment above the branch still says "AlternateOnly mode", so its wording deserves a look. The enum definition and any code not yet moved still need checking so that every reference resolves. Tests should pin three cases. In Alternate mode with the alternate column present, the alternate unit is returned. In English or Metric mode, a unit from the other system becomes its default alternate. A unit already in the requested system is kept.